In TagIndex, the comparer that orders entries by word, then document, then section calls a string helper whose name says nothing about what it does, and the file imports namespaces that are unclear. That makes the ordering logic hard to read and check. The comparer should read plainly while sorting exactly as it does today.

Today the comparer in TagIndex compares GetWord() first. When both words are non-null and equal, it compares GetDocument(). When both documents are non-null and equal, it compares GetSection(). Each step calls StringUtil.aKD3cYbUkG0. I'm renaming that helper to StringUtil.Compare, which is what it evidently does. I'm also dropping three using directives whose namespaces the file probably no longer needs. The null guards and the cascade stay exactly as they are. That includes the default result of 0 when either word is null, so ordering doesn't change.

Other callers of the helper must be updated to the new name, and the project needs to build clean after the usings go. Other files are getting the same kind of readable renames, such as GetContext and GetDocument on the signing side. A test should check that entries still sort by word, then document, then section, and that a null field on either side stops the comparison at that level.